The native interop helpers that build the parent, child and sense relation arrays for body topology creation have names that say nothing about their purpose. GetKPointer, GetLongFromK, GetLongFromKB, GetIntPointerK, GetIntPointerKAt and ReleaseK read like pointer accessors. In fact they create a relation record, append a value to it, count it, expose its data and release it. Anyone reading the topology code, where an edge, loop, face or shell registers its relations, has to guess that "GetLongFromK" appends an entry. The helpers should have names that describe what they do, and their behaviour must not change.

The topology classes each have a routine that adds their relations to three shared RelationRecord buffers: senses, parents and childrens. An edge adds one triple for its start vertex, but only when the start vertex differs from the end vertex, and then always adds one for its end vertex. A loop walks its attached edges and picks sense 18542 or 18541 depending on get_Sense(i). A vertex-bearing entity adds a triple only when m_vertex is non-null. Faces walk their loops and shells walk their faces, with sense 18540. Every one of these writes goes through Module1.GetLongFromK. At the call sites that name reads like a lookup that returns a long, yet the return value is ignored everywhere. What the call really does is push an int into the record. The body-building code also uses GetKPointer to initialise the records, GetLongFromKB for the count passed to PK_BODY_create_topology, GetIntPointerK for the raw arrays, and ReleaseK in the finally block.

The root problem is naming only. The P/Invoke declarations in Module1 carry opaque names, and they have spread into every topology class. I'm renaming the declarations: CreateRelationRecord, AddToRelationRecord, CountRelationRecord, GetRelationRecordData, GetRelationRecordAt and ReleaseRelationRecord. I could instead wrap the old externs in a small managed helper with better names. That would add a second layer and leave the misleading names in the declarations. Renaming at the source is simpler and keeps one name per operation.

There is one thing I have to check before renaming the declarations. The DllImport attributes give no EntryPoint, so the managed method name is also the exported symbol looked up in TFlexTranslationNative. If I rename the C# method, the runtime will look for the new name. Either the native library must export functions under the new names, or each attribute needs an EntryPoint pointing at the old export. GetRelationRecordAt and the renamed neighbours without DllImport behave differently again, and they also need a look to confirm how they bind. Getting this wrong means an EntryPointNotFoundException at the first topology build, not a compile error.

In this file the work is mechanical. Every GetLongFromK call becomes AddToRelationRecord, with the same arguments in the same order and inside the same conditions. That keeps the start-vertex guard, the get_Sense branch and the null check on m_vertex exactly as they are. The order of appends across senses, parents and childrens must stay in step, because PK_BODY_create_topology reads the three arrays in parallel using the single count taken from parents. The body-building file needs the matching renames for creation, count, data access and release in its finally block. I'll search the whole project for any leftover old names.

A test should build a body through the topology path, including an edge that is closed on itself so the start vertex equals the end vertex. It should check that body creation still succeeds, that the faults count is zero, and that the entity counts are unchanged. Above all, the run must resolve every native entry point without a lookup failure.